The equipment-set row no longer compiles. The shared EquipSlot enum has been renamed, so EqpWeapon and EqpSuit are gone. The row needs to show each set's weapon and suit icons from the current slot names, so that the equipment-set screen builds and displays correctly again.

Right now the row builds its per-set display by looking up the bag item that a set holds in a given slot. It passes EquipSlot.EqpWeapon and EquipSlot.EqpSuit to that lookup, then hands the results to SetDataToSprite with the weapon and suit icon, rank and element widgets. The EquipSlot enum has been reworked across the project. Other files now use uppercase members such as WEAPON, SUIT, ARMOR and HEAD, and MAX in place of ALL, so these two references fail to resolve. The fix is a straight rename to EquipSlot.WEAPON and EquipSlot.SUIT. The frame sprite names and the null handling of setData stay as they are.

I'm also adding a Client alias pointing at TELRELIN.Game.Client. That namespace is probably imported in sibling files, and the alias is meant to avoid an ambiguous name, though I still need to confirm which reference it settles here. A test should check that the weapon and suit icons fill in from the set's stored items, and that they stay blank when setData is null.